When the live monitor replies to a camera text request and one connected client's callback throws, the reply thread stops. Clients later in the list never get the reply, and the failure is not recorded anywhere. Each client should still get the reply, and each failure should be logged.

Today the reply is sent from a separate thread. The thread loops over ServerImpl.Clients and calls ClCamTextReqEvent(res) on each client in turn. Nothing in the loop catches exceptions. The existing comment already says that a throwing callback ends the thread, so the remaining clients get no reply, and the outer catch cannot see it because it runs on a different thread. One faulted or disconnected client therefore starves every client after it, and the error is lost.

I will wrap each ClCamTextReqEvent call in its own try/catch inside the loop. The exception gets logged through APLog.Print at ERROR level, and the loop moves on to the next client. Catching around the whole loop would still drop the later clients, and moving the work back to the UI thread would undo the reason the thread exists. I will also update the comment to describe the new behaviour.

A test should make one client in the middle throw and check two things: the clients after it still receive res, and an error is logged.